The UI control hierarchy in Common.UI uses opaque base-class names: ControlA, ControlB and ControlC. They say nothing about what each layer adds. You have to open the class to learn that one is the base for every control, one adds text and font, and one adds hot-key handling. That makes the dialog code and the scripting glue hard to read and review. Please give these classes names that describe their roles. Behaviour must stay exactly the same.

Today the dialog code works against ControlA everywhere. Examples are SetControlEnable, SetControlVisible, GetControlVisible, the static Release, the removal loop that casts controlList entries and renumbers each index, and the generic Place<T> constraint. The static controlFocus, controlMouseOver and controlMouseDown fields are typed as ControlA. Dialog itself derives from it. ControlB is the text-bearing layer, holding the font, the text colour and the hot key. ControlC, derived from it, drives hot keys with turbo repeat and the ButtonUp event. The letters hide all of that. The doc comments on each class already state the role, so the names can follow them: Control for the base, TextControl for the text layer, HotKeyControl for the hot-key layer.

This is a pure rename. I keep every signature shape, cast and null check, and only swap the type names. That includes the scripting side: setCommonEvents, setFont, setVisualControl, the event handlers that cast the sender, and the comment saying every controlList entry is cast to the base. It also covers the Dialog base type and its loops, plus RaiseUpEvent's parameter. One thing I leave alone is the GetControlB accessor name. Renaming it would ripple into callers and possibly into scripts that reach it by name. I only change its return type and cast to TextControl.

The name Control is the one real risk. Any file that also imports System.Windows.Forms would see an ambiguous reference. So I need to check each file's using directives, and qualify as Common.UI.Control where needed. Dialog already writes the qualified form. Beyond that, the compiler is the main check: any leftover ControlA, ControlB or ControlC reference fails the build. A quick smoke test should confirm that adding, removing, focusing and hot-key firing on a control still work as before.